The image-deploy and text-redirection window has several loose ends. Removing a row from the image list leaves the remembered checked row pointing at the wrong entry. A failed save still disables the Save button. A failed start leaves the window stuck with its controls hidden or disabled, and a failed connect leaves redirection enabled. An SSH password is passed on PuTTY's command line, where other processes can read it. A repeated key in the settings file, or an empty ISO folder path, breaks loading. Each of these should fail cleanly and leave the window usable.

The window keeps a `checkedRow` index next to `DeployImageDataList`. Both delete paths call `RemoveAt(DeployImageList.SelectedIndex)` without touching it. Deleting a row above the checked one shifts every later item up by one, so `checkedRow` then names the row below the image the user actually chose. Deleting the checked row itself leaves the index pointing at whatever slides into its place. I'll adjust the index just before `RemoveAt`: decrement it when the removed index is smaller, and reset it to -1 when they are equal. The same rule goes into the firmware-upgrade window's two delete handlers so the windows behave alike.

The boot-text save handler shows `deserializeOutput.error.ErrorMessage` in red and then falls through to `BootTextImage_Save_Button.IsEnabled = false`. A failed save therefore looks saved, and the user cannot retry. Returning inside the error branch keeps the button enabled. Further down, the branch that shows a MessageBox when `ex.ErrorCode > 0` returns without undoing the busy state the handler had set. I'll hide `busyIcon`, show `BootTextImage_Groupbox` again, and re-enable `close` and `start` before that return. In the connect path, when the exception branch returns, the target has probably already been asked to enable redirection. I'll send `sendTextRedirectionCommand(Redirection_Action.Disable)` there so the device is not left redirecting with no PuTTY attached.

`StartPutty` currently formats `-pw "<password>"` into the arguments. I'll keep the password off the command line. When a user and password are present, I write the password to `Path.GetTempFileName()` and pass `-pwfile` with that path. The file has to go away in every outcome. On success I attach an `Exited` handler that deletes it, ahead of the caller's `exited` handler. If `Process.Start` or `EnableRaisingEvents` throws, the catch logs and falls through, so I delete the file before returning null. That also covers `Process.Start` returning null, because the following dereference throws into the same catch. I'll add a comment above the method so the next reader knows why the file exists.

`totalPutty` is incremented on the UI thread but decremented in `Process_Exit`, which runs from `Exited`. That event probably fires on a pool thread, because no synchronizing object is set. Plain `++` and `--` can therefore lose updates. `Interlocked.Increment` and `Interlocked.Decrement` are the smallest fix; marshalling the whole handler onto the dispatcher would change more than needed.

Settings parsing calls `dict.Add`, which throws on a repeated key and aborts the load. I'll assign through the indexer so the last occurrence wins. For the ISO folder, `new DirectoryInfo("")` throws instead of reporting that the folder does not exist. I'll only build it when `isoFolderPath` is non-empty and treat null as "no ISO folder". The ISO radio button then simply stays disabled.

Tests should check the following:
- Deleting a row above, equal to, or below the checked row leaves `checkedRow` at the shifted index, at -1, or unchanged.
- A save that returns an error keeps the Save button enabled.
- The `ErrorCode > 0` failure restores the icon, the group box, and both buttons.
- `StartPutty` with a password produces arguments that contain `-pwfile` and not the password itself.
- The temp file is gone after PuTTY exits and after a failed start, for example with a bad `putty_path`.
- A settings file with a duplicated key loads and keeps the last value.
- An empty ISO path loads without throwing.